The class that records events declared in converted C# code, along with its fields, has names that say nothing: the type, the event name, the declaring class, the static flag and the delegate type and its type arguments all read as opaque tokens. Anyone following how "+=" and "-=" handler code is rewritten has to keep mapping those tokens back to meaning, both in the source declarations registry and in the assembly type table. I want the type and those fields to carry descriptive names, and the comments that mention them to match. Conversion output must not change.

The registry's _g2326 builds an entry for each declared event, holding the event name, owning class, static flag, delegate type and its arguments, and private/protected flags. It files the entry under the current class key in classMemberReplacements and, unless it is private, in globalMemberReplacements. ReplaceMemberEntry then calls ConvSymbols.IndexOfReferenceNL in a loop to find references to the event and hands each match to DeclarationConverter.ConvertEventInvocation until one is accepted. The assembly type table builds the same entries from reflected EventInfo and uses them the same way in ConvertEventHandlerAssignment. The logic is sound. The trouble is that the record type is _g2308 and its fields are _g760, _g2058, _g1872, _g2312 and _g2313, so a call like IndexOfReferenceNL(code, entry._g760, scope, position, entry._g1872, entry._g1793, ...) cannot be read without opening the class.

The fix is a rename. The type becomes DeclaredEvent. _g760 becomes Name, _g2058 becomes DeclaringTypeName, _g1872 becomes IsStatic, _g2312 becomes DelegateTypeName and _g2313 becomes DelegateTypeArguments. These follow the constructor parameters and the class's summary comment, so the names describe what is already stored. I am leaving _g1793, the class key captured at registration, alone for now. Its role, as the scope the lookup searches from, is less clear-cut than the others, and I would rather not give it a name that misleads. IsPrivate and IsProtected already read well. I am also not turning the fields into properties or changing the constructor signature. Either would be a behavioural or API change riding on what should be a purely mechanical edit.

Every use has to move together or the build breaks. In this file that covers the _g2326 constructor call and list creation, the ReplaceMemberEntry signature and body, the name comparison in the lookup that walks entries, and the two static collection declarations. In the assembly type table it covers the eventMembers dictionary, the candidate loop in ConvertEventHandlerAssignment, and the construction from EventInfo. The Copy property, which casts the MemberwiseClone result, needs its type changed too. Any other file that builds or reads these entries probably needs the same treatment, and I'll let the compiler find them.

Comments need care. Several in this file mention _g1872 or _g2058 while talking about methods, variable declarations and constructors rather than events: the split of methods on the static flag, the constructor-chaining note about the declaring type, and the declarations pass. Elsewhere there are notes about _g760 in the type registry and about _g1872 when collecting initializable fields. I'll update these to the new words so the vocabulary stays consistent. Whether those other record types actually carry fields under the new names still needs a look, so the comments don't describe members that aren't there.

There are edge cases only in the sense of being careful. MemberwiseClone copies the fields regardless of their names, so Copy behaves the same. Nothing here looks a field up by string name, though any reflection or serialization over this type elsewhere still needs a look. Argument order in the IndexOfReferenceNL and ConvertEventInvocation calls must stay as it is, with the static flag and the scope key still in the same positions.

Since behaviour must be identical, a test should pin down event handling from end to end. A class declaring a public event, one declaring a static event, a private event that must stay out of the global list, and a protected one that must be added to it should each be converted, along with handlers attached with "+=" and removed with "-=", and with events from a referenced assembly. The generated C++ should match what the converter produces today. A clean build is the other half of the check.